The options control's quote-file box, scanning checkbox and user-name box have no Name set. Anything that finds controls by name, such as the window tests that click or set controls by name, cannot reach them. Each should be findable under its field name.

UC1 creates txtQuotesFile, chkScanningEnabled and txtUserName as WithEvents fields with plain New, so each control's Name property stays empty. The window tests address controls by name ("set txtAppDataFolder …", "click chkAutoUpdates"), and the shown output lists them by name too. These three therefore cannot be driven, and they are probably hard to tell apart in a dump. The constructor lays out the labels and adds things to the control, but it does not name these fields.

I could assign Name in the constructor beside the Location and Text settings, but an object initializer on each declaration keeps the name next to the field. That way it cannot drift or be forgotten when the layout code moves. The string matches the field name exactly, and that is what a test would type. Nothing else in the class needs to change. A test should be able to set txtQuotesFile and txtUserName, click chkScanningEnabled, and see those names in the shown output.